Several game test classes each carry their own private copies of the same helpers: a typed view of the top SubForm, reading talks to their end, opening a main-menu row and a sub-row, and running the clock to midnight. Menus are also driven by raw key strings such as "soft1, up, fire, down, fire", which hide which row is meant and break when navigation changes. Some behaviours are covered twice in different classes. I want one shared set of helpers and readable menu navigation. Each behaviour should be checked in one place, so the suite stays small and simple to maintain.

Right now ManageTests defines a private `Sub` (Top as SubForm), a `CloseTalks` that presses fire up to 20 times while the top is a talk (type 0) or an event scene (type 6), and a `Menu(n, m)` that opens the main menu with soft1, goes down n rows, fires, goes down m rows and fires again. EventTests, TownTests and another test class have their own versions of `Sub`, `Midnight`, `Dismiss`, `Play` and `CloseAll`, and several tests still spell menu paths out key by key. These copies drift apart. TownTests' `Midnight` does not reset the same fields as the other one, and EventTests casts `Top` by hand.

My plan is to move these helpers into the common `GameTest` base so every class sees the same `Sub`, `CloseTalks`, `Menu`, `Midnight` and `Dismiss`. Then I delete the local copies here. Another option is to keep per-class helpers and only trim the key strings, but that leaves the duplication in place and the behaviours can still diverge. In ManageTests only the `Type` property stays local, built on the shared `Sub`.

Two tests here still use raw sequences that start with "soft1, up". Pressing up from the first main-menu row probably wraps to the last row. I will rewrite them as `Menu(3, 1)` for the settings screen (type 7) and `Menu(3, 3)` for the rank form. This relies on the main menu having four rows, so that down three times lands where up once did. I need to check that against the menu before I trust it. If the row count is wrong, the existing assertions on `Type == 7` and `Top is RankForm` will fail loudly.

There is also duplicated coverage. The extension-scene checks in EventTests repeat the same booking path as `BookAnExtensionPaysAndShowsItOrdered`. I will fold them into that test, renamed to say it shows the scene. After the payment confirmation it should assert the two `EVENT_RENEWAL` ids and the "增建工事开始了！" text, and that `TYPE_EMPLOY` is already marked as an event. Then it checks that a fire during the 17-frame reveal leaves `page_` at 0, and that after "wait 12" a fire turns to the page with "工事完成后，" and "店面就会变大。". A last fire returns to `GameForm`, and the money and order-flag checks follow as before. The old `CloseTalks` call is dropped so these steps are asserted explicitly. `AddAGoodIsRefusedAtTheSlotLimit` probably overlaps the slot-limit talk test in EventTests, so I will drop it here and confirm that the remaining test still checks the refusal.

The other classes must switch to the shared helpers too. EventTests should use `Sub`, `Menu(2, 0)` and `CloseTalks`, and TownTests should lose its local `Play`, `Town`, `Sub`, `Midnight` and `CloseAll`. After that, the whole test project has to compile with no name clashes between base and derived members. Each rewritten test should still end on the same observable state as before.